When a registry value read or write in CReg fails, whether the value is missing or the set call is refused, the method returns false but leaves the opened key handle open. Repeated lookups of values that are not set slowly leak handles. A failed get or set should release the key just as a successful call does. The caller's value must still stay untouched.

Each of the four GetValue and SetValue methods in CReg.UtilRegistry opens a key into UtilRegistry.hkeyCurrent. It then calls RegQueryValueEx or RegSetValueEx. On a nonzero return code it returns false right away, so the RegCloseKey that comes after is reached only on success. The string read, the int read, the REG_SZ write and the REG_DWORD write all share this early return. I'll close the key inside each failure branch before returning false. On that path I ignore the close result, because the method already reports failure and a close error adds nothing. A shared try/finally or a helper would also work, but each method already checks the close result on success and returns false on error, so the smallest change is one close in each branch. On the success path the close still happens and is still checked.

Callers should also be checked. The COM port setter ignores SetValue's return, so it should warn the user and stop when nothing was stored, instead of asking to apply a change that never happened. For the test, reading a value that was never set must return false and leave the caller's variable as it was. Closing hkeyCurrent a second time through reflection must return nonzero, which proves the key was already closed.